Every steam property comes out about 6.6E-06 (relative) off the IF97 verification tables. The reason is that the water gas constant is derived from the current universal gas constant, not taken as the value IF97 fixes. Results should match the release's tables to their printed precision, so tests can check nine digits instead of loosening tolerances.

Right now GasConstH2O is computed as MolarHeatCapacity.UniversalGasConstant divided by H2OMoleWt. That gives roughly 0.4615 kJ/(kg·K), but with a modern R instead of the 8.31451 that IF97 uses. IF97 eq. 1 fixes the specific constant at 0.461526 kJ/(kg·K). Every region's dimensionless Gibbs or Helmholtz function is scaled by R, so the mismatch shifts every property by the same relative amount. The test tolerances had to be widened to absorb it, and near the critical point it also moves the back-computed density.

I'll set the constant directly to 0.461526 kJ/(kg·K). I won't redefine the universal constant, because other code probably relies on it. I also won't keep the division with a different R, which would still round differently from the fixed value. I'll leave H2OMoleWt alone and rewrite the doc comment to cite eq. 1. The tests should then tighten: table values to 1E-08, and Region 3 checks of rho, h, s and w to 1E-07, including the 650 K, 200 kg/m3 point.